Two budget-engine bugs need fixing and guarding with tests. When a screen has registered a UI refresh delegate, a new budget starts at zero instead of its given total. Some monthly share splits, such as 0.151 and 0.849, can hang or spread wrongly. A budget should start at its total whether or not a screen is listening. The last month with a share should take whatever is left, and the matrix should stay balanced.

The engine constructor only spreads the starting value when `refreshUI` is null, so any registered delegate silently zeroes new budgets. I'm dropping that condition in the engine. The share problem has several causes. The balancing loop reads `rowsToFix[c]` where it means columns, and it bounds `c` by the row count, so with unequal counts it can spin or pick the wrong line. The zero-sum fallback ratio uses `cells.Length` rather than the cells still left. The ortho-row redistribution can also get a negative target, which I clamp at zero.

In `EngTests` I extend the construction test. It calls the non-public static `SetRefreshUIDelegate` through reflection with a no-op `Action` and checks that cell (0,0) of `new Eng(1000, 3)` is 1000. The delegate is static state, so I reset it to null in a `finally` so other tests are not affected. For the shares case I expect 849 in (0,2) plus `AssertBalanced`. A hang must show up as a failure, not a stuck run, so the test becomes `async Task` with `Fact(Timeout = 60000)`, and construction runs inside `Task.Run`.